In the report editor, formatting commands applied to a selection in the rich-text editor lose formatting. Reading the selection returns only plain text, so existing bold or italic is lost. Writing the result back inserts the inline markup as literal tags. The selection should round-trip through the stored inline format, so formats can be stacked and existing formatting survives.

Right now `LerSelecao` returns `editor.Selection.Text` for a `RichTextBox`. That is plain text, so any runs that are already bold or italic reach the formatting step without their marks. `EscreverSelecao` assigns the transformed string straight to `editor.Selection.Text`. The markup that `LaudoTextoRico` produces then shows up in the document as visible characters instead of being applied. The `TextBox` path works on raw text on purpose, and I leave it as it is.

The fix is to convert at both ends. When reading, I save the selection as XAML into a `MemoryStream`, load that into a fresh `FlowDocument`, and hand it to `LaudoTextoRico.DeFlowDocument`. When writing, I build a document with `LaudoTextoRico.ParaFlowDocument` and load its full range into `editor.Selection` the same way. One small helper does the XAML save and load and serves both directions. I use `TextRange.Save`/`Load` rather than walking inlines by hand because they keep the WPF formatting intact. This also depends on `TextRange.Load` leaving the selection covering the inserted content, since the existing reselect line assumes that. That needs checking, along with how block boundaries behave (an extra paragraph break) when a selection spans paragraphs. A test should apply two formats in a row and confirm that both stick and that no tag characters end up in the text.